The setters that record which production input a cost item was last driven by assign bare integers to ProductionDriver, such as 4, 6, 7, 8, 10, 11, 2, 12 and 13. Other setters across the services do the same. Reading or reviewing this code means remembering which number stands for which input, and a wrong number would go unnoticed. I want each assignment to state which input it records by name, while every stored code stays exactly the same so existing items and recalculation behave as before.

Right now each production setter ends by writing a literal code into ProductionDriver: the EquipHours-per-UM setter writes 4, the hours-per-UM one 6, ManHours 7, ManHoursPerUM 8, ShiftsPerUM 10, UMPerDay 11, UMPerEquipHour 2, UMPerHour 12 and UMPerManHour 13. The same pattern runs through the sibling services: UMPerShift writes 14, Days 5, Shifts 9, DaysPerUM 1 and EquipHours 3. Recalculation keys off this code to decide which rate to keep and which values to derive, so the numbers matter. Nothing in most of the setters says what each one means, though. The hints are the name of the property being set, a few comments that mention the number, and a few comments in the sibling services that name the input being recorded.

I plan to write each assignment as a cast from a named member of a ProductionDrivers enum, for example (int)ProductionDrivers.UMPerManHour. I am not changing ProductionDriver itself to the enum type. Other code probably stores it, compares it or persists it as an int, so changing its type would spread well beyond these setters. Named private constants per class would also work, but they would repeat the mapping in each service. One enum keeps a single table that every service shares.

The main risk is a mismatch. Each enum member has to carry exactly the integer the literal had: DaysPerUM 1, UMPerEquipHour 2, EquipHours 3, EquipHoursPerUM 4, Days 5, HoursPerUM 6, ManHours 7, ManHoursPerUM 8, Shifts 9, ShiftsPerUM 10, UMPerDay 11, UMPerHour 12, UMPerManHour 13, UMPerShift 14. If the enum relies on implicit numbering, one reordering would silently relabel saved items, so I want explicit values there. Some setters go through other setters first. ManHoursPerUM and UMPerManHour both assign ManHours, which sets 7, and then overwrite it with their own code. That ordering stays as it is. Comments that still say "to 8 here" or "ends at 13" are still accurate, but I may reword them to use the names. Any remaining literal comparisons against ProductionDriver elsewhere, such as in recalculation, still need a look so both sides use the names.

A test should drive each setter with a nonzero value and assert the resulting ProductionDriver integer. It should also assert it when the value is unchanged, since ManHours records its code either way. The expected value in each case is the old literal. A second check can pin each enum member's numeric value, so a later edit to the enum cannot shift stored codes unnoticed.